In the large-price label layout, two of the fonts carry names that do not describe what they are for. `priceFontBig1CAR` is the 30-point font used to draw the main price. `toDateFontHundlerBig`, which is misspelled and misleading, is the 5.5-point font used for the packing date and the "WHOLESALE PRICE PER PIECE:" caption. Anyone changing this drawing code has to trace each font's use to understand it. Rename both fonts so their names say what they draw. Printed output must stay exactly the same: same fonts, sizes, styles and positions.

Near line 1789 this routine builds a set of local `Font` objects and then draws each label cell in a loop indexed by `i`. Two of them have unclear names. `priceFontBig1CAR` is Tahoma 30 bold. Its only use is the call that draws either `sellingPrice` or `priceDisplay` into `priceDisplayRectangle`, depending on whether `PrintedPrice` is `WholesaleRetailPrice`. `toDateFontHundlerBig` is Tahoma 5.5 bold. It draws `productDate` in both branches and the "WHOLESALE PRICE PER PIECE:" caption in the wholesale branch. The "1CAR" suffix is unclear, "Hundler" is not a real word, and "ToDate" covers only part of what the font is used for.

The problem is purely about readability. The behaviour is correct, but the names make the next person guess. The 5.5-point font is the worst case. Its name points to dates, yet it also sets a caption, so a reader might assume that changing it only affects dates. I will name the fonts after their role. `priceDisplayFont` fits because the price rectangle is already called `priceDisplayRectangle`. `smallLabelFont` covers both the date and the caption text.

One alternative the code suggests is to reuse fonts that already exist. `barcodeFont` and `otherInformationFont` are also 5.5 bold. However, `barcodeFont` is Microsoft Sans Serif with an explicit unit and charset, not Tahoma. `otherInformationFont` takes its face from `otherInfoFontName`, which is a setting and may not be Tahoma. Merging either of them would change the output whenever those settings differ, so I will keep a separate Tahoma 5.5 font.

Another option is to pull all these fonts out into shared fields. That broadens the change and raises lifetime and disposal questions that this routine handles on its own. A local rename keeps the constructor arguments for `Font`, so there is no visual change. I will also check that the fonts are disposed, or left undisposed, the same way as before the rename, and that no other local in this method already uses either new name.

Everything else in the affected calls stays the same: rectangles, brushes and string formats. I still need to search the rest of this method, and probably the similar layout routines in the same file, for any other use of `priceFontBig1CAR` or `toDateFontHundlerBig`. Any missed use would fail to compile, which is a useful check. Sibling layouts probably use the same odd names. Those should get consistent names so a reader moving between layouts sees the same vocabulary. Any other such routine has its own locals, which would need to be renamed separately.

A test should confirm that rendering is unchanged. Render this layout into a bitmap for both the `WholesaleRetailPrice` setting and a non-wholesale setting, with `PrintCurrency` both on and off. Compare the bitmaps pixel for pixel against a rendering made before the rename. This pins down that the price still uses the 30-point face and that both the date and the wholesale caption still use the 5.5-point Tahoma bold face.